The data-access classes for zalmeNia encode the boolean flag columns Flag_Deleted and Flag_Extract in more than one way. Some classes use a DB Yes/No enum. Others use SystemConstant.TrueFalse, and some use SystemConstant.Is. The code-set enums are also reached through an older namespace import, and several files carry using directives they no longer need. This inconsistency makes the queries harder to read and to keep in step. Every DAO should express these flags and code sets through one shared vocabulary, and the SQL it produces should not change.

In this DAO the extract query joins the schedule alias T2 to the patient alias T3. It filters T2 with addEqualParameter, using (short)DB.No for Flag_Deleted and (short)DB.Yes for Flag_Extract. It then narrows by FacilityID and QuestionnaireVersion. DB.Yes and DB.No come from somewhere in the imported namespaces, which is exactly the scattered, per-file vocabulary I want to remove. The sibling DAOs use SystemConstant.TrueFalse or DB the same way, so I am unifying all of them on SystemConstant.Is.True and SystemConstant.Is.False.

I could keep DB and alias it, but that would leave two names for the same concept. Converging everything on SystemConstant.Is is cleaner because ixnoLio.Constants is already imported here. The risk is the numeric values: the casts to short must still produce the stored 1/0 (or whatever DB.Yes/No mapped to), otherwise the extract silently returns the wrong rows. I need to confirm Is.True and Is.False match the old values before changing anything.

CodeSetConstants becomes a using static import, which suggests it is a class holding nested enums rather than a namespace. With that import, references such as the survey status enums resolve through it. Imports like ixnoLio.Filters.zalmeNia, the General and Common business namespaces, and the Dictionary constants appear unused here, so I drop them and rely on the compiler to confirm. The same approach goes into EEpisodeDAO and the medication DAO. A test should check that the generated extract query still binds Flag_Deleted and Flag_Extract parameters with the same numeric values as before.